The ground controller carries dead state: a stump object that gets placed but is only ever read into a discarded angle, plus an unused animation frame-rate field and pickup timing values nobody reads. These mislead readers about how throws and pickups work, so they should go without changing any gameplay behaviour.

Right now the scene setup places a "Stump1" object and stores it in stump1, and the throw handler computes fielder10Angle from fielder10 and stump1, then never uses it. The pickup branch similarly computes pickupTime from pickupFrame and animationFPS and drops both. As far as I can tell, animationFPS exists only to feed that unused calculation. So stump1, animationFPS and those locals are noise that suggest throw aiming and pickup timing logic that does not exist.

I'm removing the field, the placement in the setup helper, and the dead locals, rather than wiring the angle into the throw, because nothing asks for aiming behaviour and inventing it would change gameplay. One test uses controller.stump1 only as an arbitrary object for the distance and angle helpers, so I'll switch it to fielder10. Any scene or prefab references to stump1 still need a look. The tests should keep showing that the pickup and throw state transitions are unchanged.